The role select and create pages do not behave like the real client. Occupations use the wrong numbers, so empty slots and job models come out wrong. Selecting a role other than the first, or creating a role as a new player, cannot be exercised end to end. The enter-game request always sends line 0 instead of the line the account last entered on. Selecting, creating and entering with the right role and line should work and be covered by tests.

The occupation enum maps the four jobs to 5–8 and uses 0 for an empty slot. The create page's buttons send index + 1, so jobs are really 1–4, and an empty slot carries 5. I am renumbering the enum to match. That change probably reaches the select window's slot building, which still needs a look. The 10007 enter request hard-codes line 0, but it should carry the last line the game entered on. So the existing enter test in this file cannot keep asserting the bytes after the password. I am cutting that assertion off at the password and adding a comment that the line, the token and the clock follow.

This test also waits for the first slot's NameAndLevel label before clicking enter. How the slots are filled is changing, so waiting for selectCharWindow/Window/enterBtn is the steadier signal that the page is usable. New tests, driven by a helper that plays from the first frame, should pin down several things. Picking slot 2 must send role 1002 and never 1001. An empty slot must open the create page. An empty name must be refused with the tip. A created role must enter with its new id, 1003.